The profiler demo zooms the bar graph with the mouse wheel only until the current frame's end is in view. When the frame is short next to the default view, which is likely now that frames from before the window opened are no longer sampled, nothing zooms and the frame sits as a thin sliver at the left. The demo should zoom in or out with the wheel until the current frame fills most of the bars' width. That makes the picked bars and the printed scale meaningful.

Today the driver puts the mouse just inside the bars' left edge and sets a wheel delta of -1. It then calls `window.LateUpdate()` while the current frame's end time is past the right edge of the view. The end time is `current_end_frame_event_time` converted to microseconds through `window.freq`, and the right edge is `timeStart` plus the bars' width times `timeScale`. That loop can only zoom out. If the frame already fits at the starting scale, it never runs, and the frame may cover a small fraction of the width. The model changes make this more likely. The origin now depends on whether a frame has been seen rather than on `m_lastFrameCounter`, and the counter starts at the current frame. So event times are small, and the frame can sit far inside the default view. The later step that hovers the first task's bar then lands on something barely a pixel wide.

I'll express the frame end as a fraction of the visible span, measured from `timeStart`. First I zoom in with a positive delta while that fraction is below 0.5. Then I zoom out with a negative delta while it is above 1. This way the end lands between half and all of the width, whichever side it starts on. A single fixed scale set directly on the graph would skip the wheel path the demo is meant to exercise, so I keep driving `LateUpdate`. One edge case: if the zoom clamps at `kMinTimeScale` or `kMaxTimeScale` before a bound is met, a loop would spin forever. That probably can't happen for realistic frame lengths, but it is worth a check. The printed message drops "out", since zoom can go either way. A check should confirm that the end fraction finishes within that range.